The mesh manager's GPU upload still creates its vertex declaration, vertex buffer and index buffers with the older XNA constructor forms. Those take the device and sizes in bytes, and the renderer now targets MonoGame, where those forms do not exist. Meshes should upload under MonoGame with the same capacity as before: room for every vertex in the Vertices array, and three indices per face per instance. Short indices must still win over int indices.

Today the code builds the VertexDeclaration from the device and VerticeFormat, inside a loop that retries until construction succeeds. It sizes the VertexBuffer as Vertices.Length bytes. It sizes the IndexBuffer in bytes as InstanceCount * numFaces * 3 times 2 or 4, depending on whether Indices_Short or Indices_Int is used. Under MonoGame, a declaration takes a vertex stride plus its elements. A vertex buffer takes a declaration and a vertex count. An index buffer takes the element size first, then an index count. So I keep the sizing intent and convert units. The declaration is built from vertexStride and VerticeFormat. The vertex buffer gets VertexDeclaration with Vertices.Length / vertexStride vertices. The index buffers get InstanceCount * numFaces * 3 indices, with IndexElementSize carrying the 2 or 4 bytes that used to be multiplied in. The retry loop, the short-over-int choice and the SetData calls with offsets and lengths stay as they are.

vertexStride has to be available here and has to match the packed layout MeshData builds. I need to check where it comes from. The division truncates, so if Vertices.Length is not a multiple of the stride, the tail is dropped and SetData could overrun. The buffer is still sized from the whole array, not VerticesLength, as the comment warns. I still need to check how SetData<byte> counts elements against a declared buffer. A test should upload a small instanced mesh in both index widths and check VertexCount and IndexCount on the buffers.